The conflict-resolution and check-in helpers carry some clutter. One object is built with an empty initializer block where a plain constructor call would do, and a VSS connection wrapper is created during check-in and then never used. The code should be tidied so it reads clearly and does no pointless work.

In the conflict-resolution path, right after the conflict is resolved through vcsWrapper's workspace, MergeLogConflict is created with an object initializer whose braces contain nothing. That is just a noisy way of calling the default constructor. I am replacing it with a plain constructor call. Behaviour stays the same, because the switch on the conflict's Resolution fills in the object afterwards anyway.

In the check-in routine, a local named m_vssConnetion is built as a new VssConnectionWrapper just after the WorkspaceCheckInParameters, and as far as I can tell it is never read. The workspace comes from vcsWrapper.GetWorkspace() instead. I am dropping it. Before I do, I still need to check whether the VssConnectionWrapper constructor has side effects the code depends on, such as opening or caching a connection. If it doesn't, removing the local saves a needless connection setup on every check-in. No new test is needed. The existing conflict-resolution and check-in behaviour should stay unchanged.